The personnel role set is being consolidated around a single management role, Yonetici. The accounting voucher endpoints still gate period closing, create, update and delete on the accountant role, Muhasebeci. This no longer fits the role model the rest of the API is moving to. These four write actions should be limited to Yonetici, in line with the other controllers that now use that role. That keeps authorization consistent and keeps the build working as roles change.

In MuhasebeFisleriController, four endpoints carry `RolKisiti(PersonelRol.Muhasebeci)`: `DonemKapanisUygula`, `Olustur`, `Guncelle` and `Sil`. Across the project, role gates that used Muhasebeci, Admin, Müdür and Manager are all being pointed at `PersonelRol.Yonetici`. GarsonSorumlu is becoming Garson, and a license module reference is being renamed. So the `PersonelRol` enum is probably being cut down, and references to retired members either stop compiling or point at roles that nobody will hold any more. `RolKisiti` takes several roles, as the product combo endpoint shows, so I could list Muhasebeci alongside Yonetici. I don't, because the point is to retire the separate accountant gate rather than keep it alive. That means swapping the role on these four actions and nothing else. The `IslemYetkisi("islem.donem-kapanis")` check on period closing stays, and every `AuthorizeDefinition` stays unchanged.

The main behaviour change is this: any user whose only role is Muhasebeci loses access to period closing and voucher create, update and delete. How existing personnel records are mapped to the new roles is handled elsewhere and still needs a look. I should also check whether other endpoints in this controller still reference a role that is going away. Tests should establish three things. A Yonetici user can reach all four endpoints. A user with a different role is rejected. Period closing still needs the operation permission even for Yonetici.